Some calls in the garage business mission still pass bare numbers cast to enums: combat attribute 46 for the rich man and blip display type 2 for the trash bag blips. Readers must look up what those numbers mean. The calls should name the enum members instead, matching the cleanup in the heist missions, with behaviour left unchanged.

Right now the rich man setup calls Peds.SetPedCombatAttributes with (Peds.CombatAttributes)46. The comment above it explains attribute 46 only loosely, as "so he fights back when provoked". The trash bag loop calls SetTrashBlip with (BlipDisplayType)2. Nothing is broken, but magic casts hide intent and drift out of step with the heist files. Those files are getting the same treatment, where (BlipDisplayType)2 becomes BlipDisplayType.Default.

I plan to use Peds.CombatAttributes.CanFightArmedPedsWhenNotArmed and BlipDisplayType.Default. This only keeps behaviour if those members really hold 46 and 2, so I want to check both enum definitions first. I'm not swapping to other members or rewriting the logic. The aim is readability only, so the values must stay identical. The existing comment about attribute 46 could probably be reworded now that the name says what it does. No test should see any difference: the rich man should still fight back when provoked, and the trash blips should still show and flash on the disguised route.